When the setup file that describes the ports, components, iterators and connections is missing or malformed, the loader only prints a stack trace and carries on. A missing file leads to a second, confusing error, and a bad section leaves the model half built with no clear failure. The file handle is also never released. Loading should stop at the first problem and report it to the caller, with a missing file named in the error. The file should always be closed when loading ends, whether it succeeds or fails, so that callers can react and retry.

Right now `init` opens `_scfFile` through an `OhStreamReader`. If that throws `FileNotFoundException`, the catch writes the stack trace with `OhError.WriteStackTrace` and goes on with `scf` still null. The old comment says as much: the header read that follows then fails, and that failure is only logged as well. The header, [ReceivePorts], [Components], [Iterators] and [SendPorts] sections each sit in their own `try` with a `catch(Exception e)` that just logs. So a bad count, an unknown port type (the `TypeLoadException` from `GetType(..., true)`) or a parse error leaves some arrays null or partly filled, and `init` returns normally. The methods that read [RegisterIterators], [ConnectPorts] and [ConnectComponents] follow the same pattern: they log and swallow the missing-file and `IOException` cases. None of these methods ever calls `Close` on the reader.

The fix is to let failures propagate. In `init` the missing-file catch still logs, but it then throws `new OhError(fe.Message)`. The exception message probably carries the path, so the caller learns which file was missing, and the error type matches what the rest of the loader raises. In the three section readers I rethrow the original `FileNotFoundException` with a bare `throw`. Each per-section `catch(Exception)` and `catch(IOException)` keeps its log line and then rethrows with `throw;`, which keeps the original stack trace and type. Some of those catches will also see an `OhError` thrown deeper down, and a bare rethrow passes it through unchanged rather than wrapping it. I could have had the methods return a success flag instead, but that means touching every caller's control flow, and the surrounding code already signals failure with exceptions.

For closing, I wrap everything after a successful open in a `try`/`finally` that calls `scf.Close()`. The open itself stays outside that block. Because the missing-file path now throws before the `try` begins, `scf` can't be null when the `finally` runs, so I need no null check. The inner per-section catches stay where they are, nested inside the outer `try`, so the log output per section doesn't change.

One consequence is that a failure partway through `init` still leaves the object half built: earlier arrays are filled and later ones aren't. The difference is that the caller now gets an exception and shouldn't go on to use the object. That matches what I want, but callers that used to rely on `init` always returning will probably need a look, to check they either handle the exception or are happy to let it end the run.

The same swallow-and-continue pattern shows up elsewhere and gets the same treatment. These spots are the data reader that closed `breader` only on success, the registry reader using `_st`, and a `Double.Parse` that can throw `FormatException` and should surface as `OhError`. The separate fixes to the time-bound tidy logic, the fraction passed to `OhTimePoint`, and the interactive time-step prompts that should re-ask on non-numeric input travel alongside but have nothing to do with the file handling.

Tests should pin down several cases. A nonexistent file should make `init` throw `OhError`, and the section readers should throw `FileNotFoundException` rather than return quietly. A header with a non-numeric count, and a port type with no registered assembly, should each make `init` throw instead of returning. After each of these failures, and after a clean load, the file should be released, which I can check by deleting or reopening it for writing straight afterward. A well-formed file must still load exactly as before.